The event-forwarding methods in the AxMivaVio chart event sink are noisier than they need to be. Click, DblClick, MouseDown, MouseMove, MouseUp, ApplyChanges and DonePainting each declare a local named e just to hold an event-args object, leave a blank line, and then pass that local on to the parent's raise method. The local is never used for anything else. I want these methods trimmed so the forwarding intent is obvious at a glance. Behaviour must stay exactly the same: same parent, same sender, same argument values, same order.

Each of these sink methods builds an event-args object, stores it in a local e, and hands it straight to the matching method on parent. Click, DblClick, ApplyChanges and DonePainting use a fresh System.EventArgs. The three mouse methods build _DVtChartEvents_MouseDownEvent, _DVtChartEvents_MouseMoveEvent or _DVtChartEvents_MouseUpEvent from button, shift, x and y. Nothing reads e after the call, so the local and the blank line after it add two lines per method and carry no meaning. That makes these methods look more involved than the bare pass-throughs they are.

I'll build the args object inline in the call to RaiseOnClickEvent, RaiseOnDblClick, RaiseOnMouseDownEvent and the rest. I'll keep the argument order as it is: parent as sender, then button, shift, x, y for the mouse events. Reusing System.EventArgs.Empty is an option the code hints at, but it would change identity, and a handler elsewhere could depend on getting a distinct instance. So I keep new System.EventArgs() and limit this to a purely textual cleanup. I also leave the public virtual signatures alone, because subclasses may override them. The other methods in the file that follow the same pattern are outside the parts I'm working on. Whether they get the same treatment still needs a look so the file stays consistent.

Nothing about evaluation changes. The constructor still runs before the raise call, and parent is read the same way. If parent is null the call still throws at the same point. Callers need no changes. A test should pin down that each sink method still raises the matching event on the parent with the parent as sender. For the mouse events it should also check that button, shift, x and y come through on the args unchanged, including edge values such as negative coordinates.